The radial charting code that draws trend lines still talks to the old drawing canvas: its type name, its save-state call, its path-building calls and its bounding-box property. The rendering layer now offers a different graphics context with renamed operations, and the other charting and shape files are moving to it, so this file has to follow. Trend lines must keep drawing exactly as they do today. That covers linear, exponential, logarithmic, power and moving-average fits, on both value axes and category axes, with the same start points, end points and slot-centre placement.

Right now the trend-line drawing saves the canvas state with Save, applies the stroke, and then switches on Shape. Each case builds short path segments. It starts a subpath with MoveTo, extends it with LineTo, and calls StrokePath. On value axes the coordinates come from hor.ValueToX and vert.ValueToY, or horizontal and vertical in the moving-average branch. On category axes x is computed from canvas.BBox: Left plus Width divided by (series.LastIndex + 1), halved, and multiplied by (2t - 1), (2i + 1) or (2i + 3), which puts each point at the centre of a category slot. All of this assumes the old canvas API.

The rendering layer now exposes GraphicsContext, and the operations have new names. Saving state is SaveState and the bounding box is Bounds. Starting a subpath is now SetOrigin, and the call that draws a segment to the next point is now called MoveTo. That last pair is the trap. The name MoveTo survives but means something different, so the old MoveTo becomes SetOrigin and the old LineTo becomes MoveTo. If I do the renames in the wrong order, or with a blind search and replace, every segment collapses into two origin calls and nothing visible gets drawn. The sibling files follow exactly this mapping. The polar grid and the straight grid now call SetOrigin then MoveTo, and I'll keep that same pairing in every case here.

Rather than change every signature that mentions StateTrackingCanvas, I'll add a using alias at the top of the namespace that maps StateTrackingCanvas to Dalronia.Publisher.Rendering.GraphicsContext. The other charting files and the shape renderer do the same, so the name stays stable across the codebase and the change stays small. The alternative is to spell out GraphicsContext everywhere. That touches more lines, and this file would no longer match its neighbours for no real benefit. StrokePath keeps its name in the other files too, so it stays as it is. ApplyStroke takes the renderer and canvas and I leave it alone. Whatever it calls inside still needs a look, in case it uses renamed members.

Save returned an int state token, and SaveState is used the same way in the grid code, so the later restore should still get a matching value. The restore call itself is outside what I'm editing, and I need to check whether its name changed as well. I also need to check for any other use of BBox, Save or LineTo further down the file that is outside these cases.

The geometry must not change at all. Only member names move, never the arithmetic. The slot-centre formula is the easiest place to make a mistake. The linear category case evaluates the fit at 1 and at LastIndex + 1, the curve cases step t to tn, and the moving average spans slot i to slot i + 1. Each of those has a SetOrigin/MoveTo pair, and I need to make sure both halves of every pair are converted together. The division by (series.LastIndex + 1) is unchanged, so an empty or single-point series behaves the same as before.

A test should draw each trend type against a recording graphics context and check the exact sequence of calls. Each segment should be SetOrigin, then MoveTo, then StrokePath, with the coordinates matching the value-axis mapping or the slot centres. For a category series with n points, the linear line should start at Left + Width/(2n) and end at Right − Width/(2n). The test should also confirm that SaveState is paired with its restore.